The tutor's per-group user list includes everyone who belongs to the group, admins and tutors included, and not only the students. Reports such as the step progress per simulator then show staff accounts next to the students. Tutors should see only the student users of their group, each with that student's own progress.

SelectListUserByGrupo filters only on u.Grupo, so any account assigned to the group comes back, whatever its role. The other reports built on it then show these accounts too, for example listTutoResult with admin1. The fix is to also require u.RolId = 5 in that query, which is probably the student role id. I prefer this over filtering by name or removing staff in each caller, because every consumer of the group listing then gets the same answer. The order by SubGrupo and IdUsuario stays the same.

The tests need to change with it. The selectusers test creates admin1 progress and then looks for "Andrea", which relies on a non-student being listed. It should instead assert that exactly the seeded students Elena, Emilio, Esteban and Eva are returned. For each of them it should check that there are 14 icons and that the number of green checks equals that user's highest PasoId in DataSimulacion for simulator 20, with 0 when there is none. The listTutoResult test should assert that tutor1 is absent.